The viewer control is named GServerChannelViewerControl, but its VisibleChanged handler still carries an old name, GeViScopeChannelViewer_VisibleChanged. The paint code also uses a one-letter variable for the frame bitmap. Both should read clearly and match the control's name, with no change in behaviour.

The control's Name is set to "GServerChannelViewerControl" in the designer code. Its VisibleChanged event is still wired to GeViScopeChannelViewer_VisibleChanged, an empty handler whose name does not fit the control. I rename it to GServerChannelViewerControl_VisibleChanged. The designer file subscribes to it with this.VisibleChanged += new System.EventHandler(...), so that reference has to change in the same step or the build breaks. I also need to search the project for any other reference to the old name. Deleting the empty handler is an option, but that changes the designer wiring more than a rename does.

In the paint path, the frame from NewFrameEventArgs.GetBitmap() is held in a variable called b. I rename it to bitmap. The calls stay the same: draw into pbViewer.ClientRectangle, then dispose. No logic changes, so a successful build and a quick manual check that frames still paint are enough.